The player in the host scene has no animation clips. The Animator is only told to play "Idle", so nothing the real clips do ever happens: jumps never end, attack combos never open the next press or switch on their hit boxes, evades, item use, the telescope HUD and weakness never finish, and one-shot effects and the burn status never clear. Tests have to call these steps by hand, so they prove little about the game. The player, the removable effects and the burn effect should carry clips whose timing, events, transitions and hit boxes drive play on their own.

Today the player prefab gets an Animator and a single call, Play("Idle"), commented as the controller's entry state. There is no controller behind it. Whatever PlayerControl sets, whether SetBool("Move"), "Fall", "Weak" or a Play of "AttackFist1", the state name changes and then stays there. No event fires, no transition follows a parameter, and no attack box switches on. The tests show the cost. They call EndJumpAction, CanAttack(0), ResetMove, ReturnIdle, ShowTelescopeHUD and EndUseItem(1) themselves, so they check my hand calls and not the game's flow. The removable effect prefab and the BurnEffect status are in the same spot: RemoveEndAnim and the burn wait for a "Remove" or "ResetBurn" event that no clip ever sends.

The fix is to give each of these objects a RuntimeAnimatorController built with its fluent State/Event/When/Then/Any/Box calls. I keep the timings short and round, so tests can wait through a whole clip and not poke at methods. For the player I build every state that PlayerControl and the menus play. The looping locomotion states Idle, Move, Fall and WallSlide move between each other on their bools, and Idle also leads into Menu and Telescope. One-shot states end in their events: Jump and AirJump in EndJumpAction, HeadHit and Stun in EndStun, Evade and EvadeJump in the immortal on/off pair plus ResetMove and ReturnIdle. Reborn and Build lead back to Idle. Weak needs an Any transition, because a failed attack can set it from whatever state the player is in. Its clip then ends with ResetMove and EndWeak after 1.5 seconds.

I could hand-write each attack, but the combos share a shape, so I use a small helper. Each step opens the next press with CanAttack, runs the speed attack, plays its sound, turns on the "Attack" box for a window, and ends in ResetMove and ReturnIdle. Then I chain the concat event. The fist has two steps, and for each weapon in WeaponNames, step % 3 + 1 brings the third step back to the first. Jump attacks, defend/defend-hit pairs and the two special skills per weapon follow the same pattern. Spear and Hammer differ: their jump attack moves on to an End state when "Grounded" turns true, and that End state carries the strike box. Use and throw send EndUseItem twice, with 1 at the midpoint and 0 at the end, so the item comes out before the player is idle again.

There are edge cases to watch. Dropping the Play("Idle") call means the controller's first state has to act as the entry. That is probably why Idle is declared first, and I still need to check that the controller really enters on its first state. The WallSlide smoke event at time 0 with a float argument has to fire on entry and not be skipped. Several events at the same end time, such as ResetMove then ReturnIdle, have to run in the order they were declared.

Other code has to change with this. The RuntimeAnimatorController, AnimatorState and Animator host types need the builder methods and need to fire events, apply Box windows and follow transitions on update, if they don't already. The tests have to drop their manual calls and wait instead.

The tests should pin these points. A jump keeps energy at 95 in the air, then lands in "Idle" with a full 100. An attack shows 85/100 and is back in Idle after 0.8 seconds. An evade ends within 0.5 seconds. The telescope pans after a 0.4 second wait. An item heals after one second of waiting. Weakness refills at the full rate, then clears itself after 1.5 seconds and returns to half-rate refill in Idle.